Several type names in the UI layer are opaque, such as sO9.ROR, nCx.GCb and OXk.DXA. Readers can't tell that a field is a plain UI element, a range/progress control, or a debug-settings accessor. Give these shared types meaningful names across the codebase, including the fetch dialog, so the code reads clearly. Behaviour must stay exactly the same.

In the server fetch dialog, checkedOutIcon is typed as sO9.ROR and progressBar as nCx.GCb. The platform check that decides whether the action button's extra call runs goes through OXk.DXA.I2kc(). sO9.ROR and OXk.DXA turn up in the update dialog, the name panel and the library panel, and nCx.GCb turns up in the update dialog as well. Those also use other opaque names, such as the logger, the script data updater and the shortcut item. This is a naming problem, not a bug. The types are the base UI element, a range-slider-style control used here as a progress bar, and a debug-settings holder. I want to rename the types themselves to UIBase, RangeSlider and DebugSettings rather than add aliases or wrappers at each call site. That way every use agrees, and no second name for the same thing is left behind.

Because the rename is of shared types, every file that references them has to change together, or the build breaks. The members I touch in this file keep their names: I2kc, LYL7, Size and PYL2 all stay. Constructors and call order are untouched, so the early return when I2kc() is false behaves as before. There is no runtime logic to test. What should hold is that the project compiles. A quick pass over the fetch dialog is also worth doing: the progress bar still gets its size set and the success path still skips the extra call on other platforms.